When a drawing edit request sets the BOM anchor corner or the table anchor corner, the value depends on the serializer settings. Callers that send camelCase keys like the neighbouring fields do may have it ignored. Both fields should use fixed camelCase keys "bomAnchorCorner" and "tableAnchorCorner" so corner placement reaches the tool reliably.

In DrawingEditRequest, most properties carry an explicit JsonPropertyName with a camelCase key, such as "bomNumbering" and "detailedCutList". BomAnchorCorner and TableAnchorCorner are the exceptions. Their comments say the key comes from whatever naming policy is in use, and that under default options it has to be "BomAnchorCorner" exactly. A client writing "bomAnchorCorner" in the same style as its neighbours therefore gets the value dropped silently, unless the options happen to be case-insensitive or camelCase. I could try to make sure every serializer options instance is configured that way, but the file already shows a clear convention. Pinning each key with its own attribute makes it independent of the options and matches the rest of the record.

The comments that describe the odd behaviour no longer apply, so I'm replacing them with short descriptions of what each field means. Anything that currently sends or expects the PascalCase key probably needs a look, whether that is schemas, tool descriptions or fixtures. A test should deserialize a payload carrying "bomAnchorCorner" and "tableAnchorCorner" under default options and assert both values come through. It should also check round-trip serialization emits those keys.